The accessor methods on the financial-institution profile record have names that do not match the values they return. Examples: GetServerUrl returns the second address line, GetUserPassword returns the email address, GetTimestamp returns the client routing value, and GetStatementType returns the MFA challenge question list. Anyone reading or calling this record, including the Fiprofile component that wraps it, has to check every body to learn what a call yields, and that invites wiring the wrong field. The methods should be named for the data they actually return or the action they perform. Behaviour must stay exactly as it is.

Right now most getters in this record class return a specific field, but the name on each of them points somewhere else. GetFid returns city. GetAppId returns country. GetAppVersion returns postalCode. GetVersion returns state. GetClientUid returns url. GetUserCred1 returns techSupportPhone. GetUserCred2 returns fiName. GetAccessKey formats profileUpdated. GetAuthToken falls back from profileUpdated to profileUpdateDate. GetNewPassword, GetImageReference and GetStatementType return messageSets, signonInfos and MfaAnswerList. SetDateStamp parses into profileUpdateDate. GetOfxDateFormat calls SendRequest, and GetCurrencyFormat sets SendMfaAnswers and validates the MFA answers. None of these names says what the member does, and a reviewer cannot catch a swapped field when the names mean nothing.

I'll rename each member after the field it touches or the work it does. That gives GetAddress2 through GetFiName for the string fields, GetClientRouting and SetLastUpdate, GetProfileDate and GetLastUpdate for the two date formatters, GetMessageSets, GetSignonInfos and GetChallengeQuestions for the lists, and GetProfile and SendChallengeAnswers for the two request entry points. I could leave the names alone and add comments, or add well-named wrappers beside the old methods. Either way the misleading names would stay callable, so a plain rename with unchanged bodies is cleaner. Keeping the bodies exactly as they are is the point. In particular, the fallback in GetLastUpdate on profileUpdated.r() > 0 stays, and so does the ClientRoutingNames lookup, which now goes through GetClientRouting.

The internal caller that builds the request values array has to switch to the new routing getter. Every caller in the Fiprofile wrapper has to follow: ChallengeQuestions, the message set list, SignOnDetails, the routing enum cast, and FIAddress2 onward through the email property. Other properties in that wrapper, and anything else that calls these record methods, probably call the old names too. I still need to search the whole project for each old name, including the request entry points and SetDateStamp. Because some old names look like they belong to other OFX record types, such as GetUserId and GetAppVersion, I have to check that each match really refers to this class before I change it.

Tests should confirm that nothing behaves differently. Each Fiprofile property should still return the matching field: FIAddress2 gives address2, FIEmailAddress gives email, and so on. The last-update getter should still prefer profileUpdated and fall back to profileUpdateDate when it is empty. The challenge-answer send should still throw OfxException 2000 when the MFA answer list is empty. The ClientRouting cast should give the same enum value as before, including for values outside the defined members.